Several enums in the BRABETIX namespace cover only part of the values the acquisition side actually uses. Block types, UI modes, light-source qualifiers, autofocus modes, data sources, and the FCS, FRAP and FRET step and correction types all meet numbers with no named member. These values come through as bare integers: they print as numbers, fail `Enum.IsDefined`, and cannot be matched by name. The GIST work now under way, for example, needs a UI mode for it. Please give every known value a named member, and keep every existing number exactly as it is.

These enums mirror integer codes that come from the instrument and experiment side. Each one stops short of what that side really produces. The block type enum ends at `eATLBlockWellPlateScreening = 12`. The UI mode enum ends at `eATLUIModeWizardFLIM = 29`. The qualifier enum has `eMP`, `eBS`, `eAOM` and `ePulsed635Vis` but little in between or beyond. `EFCS_Step` stops at `eFCS_StepMeasurement = 3`. Any code that casts an incoming int to one of these types gets an unnamed value. It cannot write a switch case for that value and shows only a number in logs or serialized output. The GIST pieces being built alongside need a named GIST mode rather than a magic 30: the gain-factor attachment, the subject element and the event and image view filters.

The fix is to append named members with explicit values to each enum. I am not adding a catch-all "unknown" member or mapping numbers to names somewhere else. The existing enums already spell out every value, and consumers compare against those members directly. Adding members keeps that pattern and breaks nothing that depends on the current numbers. No existing member is renumbered. Everything new goes after the current last member, or into a gap in the qualifier enum such as 41 between 40 and 50, or 61 and 62 after `eBS = 60`.

Some of the numbers are unusual and need care. The qualifier enum gains a run from 10107 to 10123 and then 10209 and 10213. These are far above the current members and not contiguous, so any code that treats the enum as dense or as a small index will be wrong. That code probably needs a look. `EFRET_SE_CorrectionType` gets `efsctUnknown = -1`. It goes at the end of the declaration, but it has the lowest value. That is legal for an int enum, but code that assumes the values start at 0 or sorts by declaration order could go astray.

The block enum has its own trap. It gains `ATLBlockType_LastBlockMark = 14`, but it also gains members numbered 15 to 25 after it. The name suggests an upper bound, yet it is not the largest value. If anything loops up to it or range-checks against it, the check would drop the newer block kinds. I need to search for uses of it before relying on that name. Several new names do not follow the `eXxx` convention, such as `Selector`, `Frame`, `Suoa`, `tip` and `idleModel`. What some of them mean is unclear. I keep them as they are so they match the codes they stand for, and do not rename them to look uniform.

Beyond this file, switch statements and name lookups over these enums should be checked. That includes anything that turns a UI mode or block type into a label or picks a viewer, which may now want cases for the new members, GIST in particular. Code that lists all members, for example to fill a combo box, will now show more entries, and that may or may not be wanted.

A test should pin down that every existing member keeps its number, for example `eATLBlockWellPlateScreening` still 12, `eATLUIModeWizardFLIM` still 29 and `eFRAPStepEvaluation` still 6. It should check that the new values are defined: `Enum.IsDefined` is true for 30 in the UI mode enum, for 10213 in the qualifier enum and for -1 in the correction type. It should check that casting those ints gives the expected names. A check that no two members of one enum share a value would also catch typos in the long qualifier list.